The seven career text-box names are spelled out in more than one test: once as a private array in CarreraPruebas and again inline in the test that picks careers by letter. If a field is added or renamed, every copy has to be found and edited by hand. The tests should share one list of career fields, the way plan fields are already shared.

Today CarreraPruebas keeps a private static Campos array with txtClaveCarrera through txtTituloMasculino. It uses that array to write values and to read them back. The career-choosing test in this file repeats the same seven names as an inline array and passes it to Select(ventana.Texto). The two copies match now, but nothing keeps them matched. The shared Prueba class already exposes CamposPlan for the plan fields, so the natural home for the career fields is a sibling public array there. I prefer that to making CarreraPruebas.Campos internal and pointing other test classes at it.

Once the list lives in Prueba, CarreraPruebas drops its private copy, and this test selects over Prueba.CamposCarrera. The order has to stay exactly as it is, because the expected values ("ELI"+letra, "Elige "+letra, and so on) line up with it by position. Behaviour should not change: the existing assertions still pin the field order and contents.